Several test classes each start the CamHub replacement hub as a child process with their own copy of the same steps. Each copy finds the built CamHub.dll, picks a free loopback port, launches it with dotnet, waits for the "CamHub listening" line and points TELBENO_SIGNALR_URL at it. Keeping these copies identical is error-prone. Every test that needs a hub should start it in one consistent way.

In this file, StartHub builds the CamHub.dll path from AppContext.BaseDirectory and the configuration folder name. It gets a free port by briefly opening a TcpListener on loopback port 0, starts "dotnet" with the dll and the URL, and asserts that the first stdout line starts with "CamHub listening". It then sets TELBENO_SIGNALR_URL and stores the URL in hubUrl. A fixture elsewhere and one test method carry the same block almost word for word, and the method asserts and sets the variable only inside its try. I want one internal static helper on StartTests that does all of it and returns the process and the URL through an out parameter, because StartTests already holds shared helpers such as OnMain.

Here, StartHub then shrinks to calling StartTests.StartHub(out hubUrl). It keeps its own ProcessExit handler that kills the hub, since that cleanup belongs to this caller and not to the others. The System.Net and System.Net.Sockets usings go away. The port race between stopping the listener and CamHub binding stays as before. Existing hub tests should behave the same, and the test method's assert now runs before its try rather than inside it.